The work order add/edit control no longer lines up with the response codes the DranoTro components return. It tests results against response names that the other web controls have moved away from, so success and "restricted" outcomes are not recognised the same way across the site, and the control probably does not build. Saving, editing and loading a work order should show the success panel or the right error again. Separately, Cancel should return the user to the first page of Home the same way the rest of the site does.

Right now the control checks every service call against TheRequestResponse.Successful. That covers the WorkOrder_Submit path for a new work order, WorkOrder_Edit for an existing one, and WorkOrder_Retrieve when a work order is loaded into the field form. When the user may not edit or read work orders, it reports TheRequestResponse.Unauthorized. RenderError also has a Case for Unauthorized that maps it to the unauthorized request type. The other web controls are being moved to a single success name, TheRequestResponse.True: the user add/edit control, the knowledge base control, the bulletins control, ReportQuery and Home. They had been using Successful, Success and Yes inconsistently. This control is the odd one out, and the names it uses probably no longer match the components' enum, so it either fails to compile or compares against the wrong value.

The fix is to use the names the rest of the code now uses. Every success check becomes a comparison with True. The not-allowed paths, meaning the ErrorGenerator alert in the edit branch, the RenderError call when reading is restricted, and the matching Case in RenderError, become Restricted. I could try to add alias members to TheRequestResponse so the old names still resolve, in the way the new TheRequestType enum in dtMain carries aliases. But that enum belongs to the shared components library, and the callers elsewhere are already being rewritten to True. Following them keeps one spelling across the site and does not widen the library for one control.

The TheRequestType values this control hands to the panel and the error control stay as they are. It still sets xRender.CurrentRequestType to TheRequestType.Successful and ErrorControl.CurrentRequestType to Unauthorized or Error. The TheRequestType enum declared in dtMain keeps Successful, Unauthorized and [Error] as aliases of Success, RestrictionsApply and UnspecifiedError, so those references should still resolve and give the same underlying numbers. I should make sure no other TheRequestType of the same name is in scope that would make these references ambiguous. That is worth a look now that dtMain is Public.

RenderError's Select Case needs care. Its other arms, InvalidPassword and the branch before it that also maps to Unauthorized, are left alone. Only the old Unauthorized arm is renamed, so a restricted response still lands on the unauthorized message and not in Case Else as a generic error. If Restricted shared a value with one of the earlier arms, the earlier arm would win, but every one of those arms yields Unauthorized anyway, so the result would not change.

The Cancel button redirects to "home.aspx?CurrentMode=0". Home probably reads its page selection from a CurrentPage parameter, which would make CurrentMode a key nobody reads. I should confirm that against Home before switching the redirect to Home.aspx?CurrentPage=0. The change in casing of the page name does not matter for routing, but it keeps the URL consistent. As the existing comment says, the work order held in Session is still left untouched on cancel.

A test should pin down several cases. A successful submit and a successful edit both replace the controls with the work order panel in its success state. A failed edit shows the alert built from ToErrorMessage. A user restricted from work_orders_edit gets the ErrorGenerator alert for Restricted. A user without work_orders_read gets the unauthorized error control, not a generic error. A successful retrieve fills CurrentWorkOrder and renders the field values. Cancel should land on Home's first page. A plain build of the web project also confirms that no stale response names remain.